Pixels read by this RGBE reading routine come out with scrambled colours. The routine treats the raw bytes as planar (all R bytes, then all G, then B, then E), but the data it reads stores each pixel's four bytes together. Images decoded through this path have the wrong colours and exponents and need to decode correctly.

Right now the routine reads numberOfBytes into array and then fills rgbe starting at startIndex. It takes x from array[i], y from array[i + numberOfPixels], z from array[i + 2*numberOfPixels] and w from array[i + 3*numberOfPixels]. The comment above the loop says this outright: with 3 pixels, pixel 1 takes bytes 1, 4, 7 and 10. Data in this plain form keeps R, G, B and E next to each other for each pixel, so the planar split mixes channels across pixels. A split into separate channels probably only suits the run-length-encoded scanlines, which a different part of the reader handles.

The fix is to read each pixel's four bytes from 4*i through 4*i + 3 and to update the comment so that it says pixel 1 takes bytes 4 to 7. I keep the read loop and the startIndex offset as they are. The new indexing needs numberOfBytes to be at least 4*numberOfPixels. That is probably already true, but I still need to check how the caller sets it. A test should decode a short scanline of distinct byte values and confirm that pixel 1 gets bytes 4, 5, 6 and 7.